A client that reconnects mid-match cannot catch up. It has no way to take the batch of past frames the server resends and replay them, and it does not switch back to normal play once live frames arrive again. Separately, the way each frame's move input is read does not clearly map to "run at this heading" versus "stop". Players who rejoin should end up in the same state as everyone else, and units should move and stand exactly as the sender meant.

Right now the frame parser switches on `frameInputMsg->moveKey` using `WarFrameInput.MoveKeyState.STAND`, which calls `warPlayer.Move`, and `MoveKeyState.DOWN`, which calls `warPlayer.Stand`. The names contradict the behaviour. The input side writes `BEGIN_MOVE_KEY` (1) and `END_MOVE_KEY` (2). I'll add a `MoveKey` enum in `WarFrameInput` bound to those two constants, with Run moving by `rotate` and Stand stopping, and switch on that. Reader and writer then share one definition. Whether the old `MoveKeyState` values actually matched 1 and 2 still needs a look, and so does whether anything else uses that type.

For reconnection I need two message handlers. A live frame is laid out as [msg id][frame data], so I skip one ushort and call `ParseFrameBytes`. Getting a live frame also means the resend is over, so it calls `EndXuLian`. The resend packet is [msg id][ushort count][frames...]. I start the offset after two ushorts, call a `ParseFrameBytes(bytes, ref offset)` overload once per frame, then call `BeginXuLian` to speed-run up to the live frame. That overload, the catch-up methods and the message registration probably still need wiring elsewhere. A count of zero should still start catch-up. The `length` argument goes unused, so a malformed count is not bounds-checked. A test should check that a packet with N frames parses exactly N and advances the offset correctly, and that moveKey 1 calls Move while 2 calls Stand.